Doc comments in the retail data-access code, and comments in the sale tests, point at partial class files by number: "PersistentRetail.3", "the sale-document partial (.4)", "frm_rmk.6", "frm_payment.6" and so on. Those numbers say nothing about what the file holds. A reader has to open each numbered part to find out which one handles the sale document, the Oracle session or the checkout menus. The comments should name each partial by what it does, so the cross-references can be followed by reading alone.

The summary on PersistentRetail says the data-access names come down to DbGetLocal, DbExecLocal and DbExecLocalBulk "of PersistentRetail.3". Each adapter class over PosDatabase.LocalDatabase then names the partial it serves by a bare suffix: Persistent for ".8", PersistentFireBird for ".4", Prms for ".6", TransactionSession for ".5" and OracleConn for ".10". The tests work the same way, with comments like "frm_rmk.6 / .8" and "frm_payment.6". None of these numbers carries any meaning.

The partial files now carry descriptive names, and the references need to match them. Here that means LocalDb, CashAndFastItems, SaleDocument, PaymentAndStorno, SaleStatus and Session. The test comments move to frm_rmk.Menus, .Checkout, .SaleRows and .InputAndRow, and to frm_payment.ConfirmSale. I rewrite the references rather than drop them. Each adapter class exists to give one partial its connection names, so the pointer is the most useful part of the summary. I keep each comment's wording otherwise, including the note that the Oracle partial's PL/SQL runs against the local connection and cannot succeed on Firebird.

The risk is a suffix that maps to the wrong name. ".6" means PaymentAndStorno for PersistentRetail but Menus for frm_rmk, so I can't substitute by number blindly. I should search the project for any remaining numeric-suffix references in comments or docs. Only comments change, so behaviour stays the same and no new test is needed. The existing sale tests just need to keep compiling and passing after their comments are edited.